The window-locator helper and the window base class in the Gameplay namespace use names that do not describe what they do. The static window getter is called GetTaskProgressBar, and it sits next to four or five aliases for the same thing. Other members are opaque or misleading: nxn, jhr, nxq and nxs; HideWindow and Trans, which only set flags; Dissolve, which frees assets; mainCamera, which returns the music AudioSource; and Transform, which makes a window see-through. Each operation should have one name that says what it does, and every caller should use it. Behaviour must not change.

BehaviourLocator<T, T1> exposes its window through a static GetTaskProgressBar. That method looks the window up with UIManager.FindWindow<T> and caches it in _win, and the lookup is tried again while the cached value is null. The same window also comes back from Get and GetInstance. The Bhvr is reached through GetWin, GetBehaviour and GetBhvr, and registration goes through both NewT1 and Register. GetWin and GetBehaviour carry `new`, so they hide base members. I think a reader picks one of these names at random, and GetTaskProgressBar suggests a specific panel even though the locator is generic. The window base class has the same problem. HideWindow(bool) only sets _checkUseGC, and Trans(bool) only sets OpenUIWin. Dissolve frees assets when _gcCounter is above 0. mainCamera is really the music AudioSource on the main camera. jhr, nxq and nxs just forward to isActive, OpenWindow and CloseWindow. Transform and IsTransform drive the see-through counter _tranCnt, and on a component-like class the word Transform is easy to confuse with a position.

I want one name per operation, not a new layer of aliases. For the locator that means keeping GetInstance for the window, GetBhvr for the behaviour and Register for adding the pair, and deleting the other names. GetBhvr takes over the body of GetWin: the `as` cast that returns null when win is not a T1. Register calls UIManager.StaticAddWindow<T, T1> directly. GetBhvr was already declared without `new`, so dropping GetWin and GetBehaviour should not add a hiding warning. Still, once GetWin is gone, a base-class GetWin becomes visible to callers, so I need to check whether any caller relied on the hidden one.

On the window class I rename by meaning. HideWindow becomes SetCloseAtOnce, Trans becomes SetWindowOpened and Dissolve becomes FreeUnusedAssets. mainCamera becomes a MusicSource property, Transform becomes MakeTransparent and IsTransform becomes IsTransparent. The coroutine WaiteOpenWindowInstruction actually unloads an atlas after one fixed-update step, so it becomes UnloadAtlasRoutine. The forwarders nxn, jhr, nxq and nxs go away, and their callers use MusicSource, isActive, OpenWindow and CloseWindow. The doc comments that name the old members (the _tranCnt comment, the close-at-once comment and the Opaque and ResetTranCnt summaries) must follow the new names so they still make sense.

Callers elsewhere must move to the new names. The registration bracket in UIManager calls SetCloseAtOnce(true), then CloseWindow, then SetCloseAtOnce(). The Escape handling there reads GetInstance().isActive. GameLevel stops the music through MusicSource and closes the revive panel with CloseWindow. The main-character image view defines its own instance GetTaskProgressBar and Get that hide the static ones and return the Bhvr. That shadowing is a trap, so those go too and its body calls GetBhvr. The three-letter helpers on other behaviours (kyp, kmh, kwe, kdo and others) get readable names in the same pass. A repo-wide search for every old identifier is the real check. Renaming a public member is a breaking change for anything outside the solution, so I should also look at reflection, string-based lookups or serialized references that might name them.

Behaviour must not move at all. The _win cache keeps its current lookup behaviour, the `as` cast still yields null for a mismatched Bhvr type, and the counter, flag and _gcCounter logic is untouched.

Because this is only renaming, the build is the main test, together with a search that finds none of the removed names. A focused test should pin down four things. GetInstance returns the same cached window on repeated calls. GetBhvr returns null when win is not a T1. MakeTransparent and Opaque nest, so IsTransparent stays true until the counts match, and ResetTranCnt clears it. FreeUnusedAssets does its work only when _gcCounter is above 0. Registering a window should still leave it closed, which exercises the SetCloseAtOnce bracket.